When Ralph's lightning bolt hits a magnet that has something behind it, the bolt can stop at the wrong object and the magnet is not toggled. This happens when a water object the bolt passes through, or two touching solids, sit farther along the bolt's path. The bolt should end at the first solid thing it reaches and toggle that magnet, whatever lies behind it.

Today the code counts every hit tagged WaterPass anywhere in the RaycastAll results and then takes hit[countOfTags] as the first solid hit. That only holds if all the water hits come before the first solid one, and the existing comment admits this assumption. With a magnet in front and water behind it, the count is one. The index then lands on the water, not the magnet. The touching-pair loop also scans every hit from countOfTags onward and keeps the last close pair it finds, such as two crates pressed together farther back. That moves sub away from the first solid hit, and, as the comment says, nothing gets toggled.

I rely on RaycastAll returning hits ordered by distance. Counting WaterPass hits should therefore stop at the first non-WaterPass one, so hit[countOfTags] really is the nearest solid. The pair check should only accept a pair that starts at that index. The all-WaterPass branch is unaffected, because the count still equals hit.Length when every hit is water.

The test should put water and then two touching solids behind the magnet. It should assert that the magnet is activated, that the bolt ends at the magnet's near face, and that the bolt triggers exactly once.